Inside the MobileByMe.Droid code, fully qualified references such as Android.App.Application.Context and Comm.Log.LogBroker no longer bind to the root Android and Comm namespaces. The Android project should build again, with the back-press forwarding, warning logging and bring-to-front behaviour unchanged.

This class lives in namespace MobileByMe.Droid and uses partly qualified names: Comm.Log.LogBroker.Instance.TraceWarning when _mainActivity is null, and Android.App.Application.Context when it builds the Intent in ForceMainActivityToFront. C# resolves the first part of such a name by walking outward through MobileByMe.Droid, then MobileByMe, then the global namespace. Probably something named Android or Comm now sits in one of the inner scopes, so lookup stops there and the rest of the name fails to bind. The top-level using directives are resolved from the global scope, so they are probably fine. Only qualified names written inside the namespace body are affected.

I could rename whatever is shadowing these names, but that spreads further than needed. Adding using aliases fits single types, as with Activity or ImageButton elsewhere, but these are namespace paths. Prefixing global:: is the smallest change and cannot be shadowed again. The same fix is needed in the call-state handler, the phone-call dependency service and the push-notification code, so I will search the project for other inner Android. and Comm. references. The real check is that the project compiles. Behaviour should stay the same: the warning text is unchanged, and the Intent still targets MainActivity with ReorderToFront.